In the IRIS and GALVALIX editions, nothing reminds users to register when the app starts. The main window should open as usual, and a registration reminder should appear over it unless the user has chosen "don't show again" for that edition. Other editions should see nothing new.

Startup currently builds the main view, sets it as `MainWindow`, shows it, and then starts `InitSDK` on a background task. Nothing between those steps checks the edition or opens any extra window. I want a small static helper called right after `mainView.Show()`. It gets the edition from `VersionHelper.GetVersionMode()` and returns at once for `NONE`. Otherwise it reads the per-edition flag from `LastSettingHelper`: `Key_IsShowIRIS` for IRIS and `Key_IsShowGALVALIX` for the other. A value of 0 means the user opted out. I call it on the UI thread, before the SDK task starts. I use `Show()` rather than `ShowDialog()` so device initialisation is not held up, and I set the main view as `Owner` so the reminder stays above it.

Some things still need a look. The new `RegistrationView` needs its XAML. `ViewModelLocator` must expose a `RegistrationViewModel`. That view model, probably, is what writes the opt-out flag. I also need to check what `ReadValue<int>` returns for a key that has never been written. If it returns 0, the reminder would never appear on a first run. A test should cover four cases: IRIS with its flag non-zero shows the reminder, GALVALIX with its flag at 0 does not, `NONE` never does, and each edition reads only its own key.